In the accessories grid, the column named buyingDateDataGridViewTextBoxColumn shows the price and buyingPriceDataGridViewTextBoxColumn shows the purchase date. The swapped names confuse anyone reading the form or its tests. Each column's name should match the value it shows, with the grid looking and behaving as it does now.

Right now the accessories grid builds buyingDateDataGridViewTextBoxColumn as a DecimalColumn bound to BuyingPrice, with header "Érték" and width 85. It builds buyingPriceDataGridViewTextBoxColumn as a DateColumn bound to BuyingDate, with header "Beszerezve". The on-screen order is name, quantity, price, date. Only the identifiers are crossed. I swap the names in the designer code: the field declarations, the constructor assignments, the AddRange order and the property blocks. Each name then sits on its matching type, binding, header, width and cell style. The visible order and every property value stay as they are.

The test that adds an accessory row goes through AddRow by column name. Today it pairs 5000m with buyingDateDataGridViewTextBoxColumn and DateTime.Today with buyingPriceDataGridViewTextBoxColumn, following the crossed names. After the rename, the test has to pass 5000m to the price column and today's date to the date column. Other code that refers to these two fields by name probably needs a search as well.